When editing a library's settings, re-entering the same folder in a slightly different form is treated as a real path change. This happens when the entry has a trailing separator or different letter case on Windows. The edit then goes down the path-change flow instead of being recognised as unchanged. Equivalent spellings of the same folder should count as the same path, and letter case should be ignored only on Windows.

Today the edit handler normalises the user's input with Path.GetFullPath and then checks whether nothing changed by comparing libraryData.Path == afterPath exactly. GetFullPath does not strip a trailing separator, so "C:\Lib\" and "C:\Lib" differ, and a differently cased entry also differs. The later path-change check compares with ToUpper(), which ignores case everywhere, including on case-sensitive file systems, and it also trips on trailing separators. I want one helper, IsSamePath, that runs both paths through GetFullPath and trims both separator kinds before comparing. It uses OrdinalIgnoreCase only when DirectorySeparatorChar is '\\' and Ordinal otherwise. It also avoids ToUpper's culture sensitivity.

In the edit flow, when the input matches the stored path, I replace afterPath with libraryData.Path. That way the existing "nothing changed" equality check, and anything downstream that uses afterPath, sees the stored string unchanged. The ToUpper comparison that returns ProcessResult.Cancel switches to the helper. One edge case: trimming a root like "C:\" yields "C:", and that trimmed string is compared as-is, because GetFullPath has already run before the trim. Both sides go through the same treatment, though, so probably acceptable, but worth a look. Tests should cover trailing separators, case differences on Windows, case-significant comparison elsewhere, and identical paths.